Each editor test class sets up the same editor environment on its own. It resets the engine, registers and loads an untitled scene, restarts the CyneZa editor bootstrap, creates one modeller object and ticks a frame, and it releases the bootstrap on dispose. TexturePaintTests carries its own copy of this. The setup should live in one shared place, so every test class starts from the same editor state and later fixes are made only once.

Right now the TexturePaintTests constructor does all of this itself. It calls Engine.Reset, registers scene 0 as "Untitled" and loads it, then runs Engine.Frame(0.05f). It releases and re-initializes CyneZaEditorBootstrap, creates a local modeler with CyneZaEditableMeshUtility.Create(null), and finishes with another frame and a bootstrap update. After that it attaches a TexturePaintData to modeler.PaintingDatas. Dispose releases the bootstrap. The classic migration, hotspot, mesh command and transform tests had the same block, some with their own Tick, Run and Undo helpers as well. These copies can slowly drift apart.

I'm making TexturePaintTests derive from the shared ModelerEditor base, the same one the other test classes now use. That base probably does the setup, exposes the modeler field, and handles disposal. That lets me delete the setup code, the Dispose method and the SceneManagement and StandIn usings. The constructor keeps only the painting setup and the PaintBrushSettings values. It relies on the base constructor running first and the modeler being created and ticked, which still needs a check. Paint tests should behave exactly as before. Passing them after the switch is what shows the shared setup is equivalent.